The update-handling code in StoreManager has two misspelled identifiers. A local variable holding the updater's download address is called `zdyUpdateUlr`. The public static helper that launches an external process is called `startProcss`. These typos make the code harder to read and search, and anyone calling the helper has to reproduce the misspelling. I want both names spelled correctly, with every call site updated, so the startup updater check and the update launch path behave exactly as they do now, just under readable names.

Right now the startup code builds the path to the updater from `Application.StartupPath` plus "update-zdyV1.exe". If the file is missing, it picks a test or production download address, logs which one it chose, and passes it to `HttpDownload`. The variable that holds that address is `zdyUpdateUlr`, which is just a transposed "Url". Later, in `startWorkForUpdate`, two branches start the downloaded updater through `startProcss`: one after an existing updater process is ended, and one when no updater is running. Both pass the drugstore id, `url_update`, the current process name and `Global.getDomain()` as one space-joined argument string. `startProcss` is a public static method that sets up a `Process` with the given file name and arguments.

The need is purely about naming. I'm renaming the local to `zdyUpdateUrl` and the method to `startProcess`. The local is easy: it is declared, assigned in both branches and read once, all inside the same block, so nothing outside can depend on it. The method is the part to be careful with. Because it is public static, I need to search the whole project for other callers of `startProcss` before renaming, or the build breaks.

I considered keeping a forwarding method under the old name so outside callers wouldn't break. I prefer a clean rename, since an alias would keep the typo alive. I'll add a shim only if the search turns up a caller I can't update, for example one reached by reflection or from another assembly. I'm also keeping the rename narrow. The argument construction is duplicated between the two branches, and I'm tempted to pull it into one place, but that would be a behavioural refactor mixed into a naming fix. I'm leaving it as is.

Nothing about runtime behaviour should change. The URLs, log messages, file paths and argument strings all stay the same. Verification is mainly a successful build with no remaining references to the old names. A useful check would run the startup path with the updater file missing and confirm `HttpDownload` still receives the same address for test and production. It would also exercise both launch branches and confirm the process starts with an unchanged argument string.